The board repository has leftover clutter. A `using` alias for System.DateTime is unneeded. The "any unread board" check runs an extra database query whose result is never used. The delete-all-boards method uses a variable named for chats. Clean this up so the code is accurate and avoids the wasted round trip.

In the method that checks for unread messages, the query is filtered by `includeHidden`. It first calls `FirstOrDefaultAsync(b => b.HasUnreadMessage)` into a local named `first`, then returns `AnyAsync` with the same predicate. `first` is never read, so each call costs a second database query for nothing. Dropping that line leaves the `AnyAsync` result, and so the method's return value, unchanged. The `DateTime = System.DateTime` alias probably adds nothing once `System` is imported, but I still need to check that nothing in the file depends on it.

In the method that removes all boards, the local `chats` holds `database.Boards.Select(c => c)`. It reads like text copied from a chat repository. Renaming it to `boards` changes no behaviour. The same kind of tidying is going on in other files at the same time. A test should confirm that the unread check still returns true only when a visible board (or any board, with `includeHidden`) has `HasUnreadMessage` set, and that delete-all still empties the table.